This form cannot yet print a quick invoice for the customer or print its receipts (Ghabz) on the slip printer, though InvoiceForm already can. It should print both exactly as InvoiceForm does, so the output matches whichever form is used.

InvoiceForm already prints receipts. Its PrintGhabz fills the FishDT table with one row per GhabzItem and sends the result to Fish_CrystalReport. It uses this computer's "1PrinterName" and the user's SpeedInvoiceSarbarg1 header. The customer print already exists in Lists.SpeedInvoiceDeletedList.SpeedInvoicePrintForCustomer, which takes the invoice, the fish-print flag and the invoice type. Copying either routine into this form would leave three versions to keep in step. So I make InvoiceForm.PrintGhabz internal static, update its own calls to drop `this.`, and have this form forward to it and to the list's shared print, passing its _InvoiceType.

The forwarded customer print ignores CopyNumber, because the shared method takes no copy count. Whether callers expect several copies still needs a look. A test should check that a receipt printed from this form gives the same rows, dates, descriptions and header as one printed from InvoiceForm. It should also check a receipt with no items.